The phoenix's flight audio and body-pendulum animation misbehave. The altitude sound set follows the bird's forward speed and the speed sound set follows its downward movement, so each plays at the wrong moments. Every bird sound set, whether altitude, wind or material, is played and tracked through the speed-sound pool. For group-based entries on the 3D paths, the configured variation is ignored. Once a pendulum side has been triggered, its animator flag stays on when another side fires. Each sound set should react to its own quantity through its own pool, with the chosen variation, and only one pendulum state should be active.

In the update step the boss eases the spline follower's speed and its z offset toward targets, then calls ThresholdBasedSounds three times. Today the first call passes _splineFollower.speed with birdAltitudeSounds, and the second passes the negated offset.z with birdSpeedSounds. That is backwards. The z offset is what _downwardSpeed drives, so it is the altitude-like quantity. The fix is to swap the two first arguments and leave the index and sound refs paired as they are. The wind call already uses the player's velocity magnitude and stays as it is.

Inside ThresholdBasedSounds, every play call, on the 2D path and on every 3D branch, fetches SleepModulePoolManager.Get(PoolName.BirdSpeedSounds) and tags the sound with that same name. Altitude, wind and any material sounds all land in the speed pool. That probably lets one category's limits or cleanup affect the others. I will work out the pool once at the top of the method. The choice comes from which serialized array was passed: birdAltitudeSounds, birdMaterialSounds, birdWindSounds, or by default BirdSpeedSounds. Adding a pool parameter would also work, but every caller would have to keep the array and the pool in step by hand. Comparing the array reference keeps the call sites unchanged. It assumes the arrays are distinct instances. If two fields ever shared one array, the first match in the chain would win. A null array passed in would fall through to the speed pool. I still need to check that PoolName has the BirdAltitudeSounds, BirdWindSounds and BirdMaterialSounds entries and that the pool manager sets them up.

The 2D non-clip branch already passes soundArray[index].sound. The 3D non-clip branches, whether playing at transform or at _player.transform, following the source or not, call the Transform overload without it, so MasterAudio plays whatever variation the group picks. That overload needs an optional trailing inVariation argument, defaulting to null, that it forwards to Play in place of the hardcoded null. The default keeps other callers working. Where the calls already spell out inClip, inLoop, inFollow and in3D, I can pass the name as the next positional argument. Elsewhere a named argument avoids filling in the defaults. Clip-based branches stay as they are, since they supply their own AudioClip.

Once these are real MasterAudio variations, releasing them through the pool should not destroy the object. When the despawn routine meets a SoundGroupVariation on the transform, it should call Stop and return before the list cleanup and Object.Destroy. Otherwise the group loses a variation object. I should confirm that nothing in the _sounds lists points at variation transforms, since that early return skips removing them.

For the pendulum, when the bird's z euler falls in the left, right or lower range, only that side's bool is set true. Nothing clears the other two, so after the bird has swung through two ranges the animator holds two flags at once. Each branch will now set its own flag true and the other two false. I am not changing the trailing else branch or how the ranges are tested with InRange.

A test should drive the follower speed and offset separately and check which index moves: speed should change _speedIndex and offset should change _altitudeIndex. Playing from each array should go to its matching pool, and an unknown array should fall back to the speed pool. A group-based 3D entry should request its named variation. Despawning a variation should stop it, not destroy it. Moving the rotation from one pendulum range to another should leave exactly one bool true.